When I drag a chest to a new place in the storage terminal's chest list and drop it, the window looks up the chests in reach twice: once to decide whether the order changed at all, and again to save the new order. If the chests in reach differ between those two looks, the "nothing changed" check and the saved order can disagree. The drop should work from a single consistent set of chests, with the same search and hide-unticked filtering the list shows. It should also skip the repeated scan.

Right now the drop handler clears `_order`, hides the ghost, and then calls `List()` and compares the result with the dropped `order`. If they match it only repaints. Otherwise it calls `Chests(t)` a second time and uses that result to prune `order` and work out where things go. That is two separate scans of the chests. The comparison is also made against whatever `List()` returns, and `List()` has another path ahead of the chest filtering that returns its own list. So the check and the write are not clearly looking at the same data. If a chest comes into or goes out of reach between the two calls, the handler can decide wrongly whether anything moved, or prune against a different set than it compared with.

I'll move the search and hide-unticked filtering into a small helper that takes a chest list and returns what passes. The helper also sets `_inReach` to the unfiltered count, as `List()` does now. `List()` uses the helper, and its stable `OrderBy` on the pending drop order still runs after it. The drop handler calls `Chests(t)` once, or uses null when there is no terminal. It compares the filtered view of that one result with `order`, and prunes and places against the same `all`. I'd rather not call `List()` and then reuse its data, because `List()` has the other branch and the pending-order sort. Filtering the snapshot directly means the comparison matches what the visible rows are built from.

The null terminal case still just repaints. Since `_order` is null when the comparison runs, dropping the sort costs nothing. A test should check three things. Dropping a chest back where it was repaints without saving a new order. A real move saves places computed from the same set that was compared. With a search term or hide-unticked active, a drop of the filtered rows is compared against the filtered set, not all chests.